The channel-pair math settings come out inverted in the setup windows. When an operation takes its operand from the paired channel, the form opens with the "Value [V]" radio selected, and choosing the paired-channel (TX) radio saves the operation as "with constant". The TX radio should mean "with the paired channel" everywhere, so saved workspaces match what users pick and see on reopening.

In this form, the code that fills in the controls checks rbTXMultyOper0/1 and rbTXAddOper0/1 only when MathOperationMultiply or MathOperationAdd equals PairChannelMathOperation.WithConstant. The comment above says the other radios were set earlier and stay selected otherwise. The TX radio is labelled with the paired channel, though, so WithChannel is the value it should reflect. The write-back paths in the other dialogs show the same inversion: they map a checked TX radio to WithConstant. Every read and every write follows the inverted mapping consistently, so a round trip inside the UI looks correct. The bug only shows against the meaning of the enum, for example in a wizard-made or saved workspace.

I considered relabelling the radios to match the stored value. The enum names are what the rest of the code means, so I'm correcting the mapping instead, changing both pair blocks here, [0] and [1]. This form's save path needs a look too. The other dialogs' readers and writers change in step so that nothing stays half-inverted. A test should set WithChannel on a pair, confirm the TX radio is checked, and confirm that saving yields WithChannel again. A second test should do the same for WithConstant with the value radio.